The star display loop in the level menu view uses meaningless local names (num, num2), so it is hard to tell which counter is the 1-based star number and which is the sprite count. The names should say what they hold, with no change in which stars appear.

The loop walks _starSprites with index i up to the sprite array's length. It keeps a second counter, starting at 1, that is compared against _levelProgress.Stars, and each sprite is activated only when progress is non-null and that counter is no more than the earned stars. The code works. The trouble is that the counter is called num and the length is called num2, so the comment about "i + 1" has to do the explaining. I'll rename them to starNumber and starCount, matching how nearby code is being cleaned up (iconCount, queuePriority).

I could fold starNumber into i + 1 or turn the loop into a for loop, but that changes structure. A pure rename keeps the behaviour easy to verify. The null-progress case still hides every star, and the bounds stay exactly as they are. A test should check that 2 stars with 3 sprites shows the first two, and that null progress shows none.